On devices set to a locale that uses a comma as the decimal separator, such as German or French, the TopMenu layout breaks. Pos1 and Pos2 x/y values like "12.5" from the layout XML are read as the wrong number or fall back to 0. These values should parse the same way on every device, whatever the system locale, so positions match the data authored in the XML.

TopMenu reads the x and y attributes of the Pos1 and Pos2 nodes using float.TryParse with no format provider, so it parses with the current thread culture. In a comma-decimal culture, "12.5" is either rejected or misread. The period may be taken as a group separator, so the value comes out wrong. If the parse fails, the existing fallback silently sets the coordinate to 0. The data is written in the XML with invariant formatting, so the parse should use CultureInfo.InvariantCulture together with NumberStyles.Float. That style allows a sign, a decimal point and an exponent but no thousands separators. I am keeping TryParse and the fallback to 0 for values that cannot be parsed. I am also leaving the note that x and y must always be present, because a missing attribute still gives a null node.

The same culture-dependent pattern shows up elsewhere: XUI, GuildMenuSchedule, LotoMenu's version check, LotoMenuProductList and UnitAffinity. They should all get the same invariant-culture treatment so behaviour stays consistent. Any remaining float parsing in the project probably needs a look too. A test should set the current culture to de-DE, load a layout with values such as "12.5" and "-3.25", and check that the positions come out exact. It should also check that a value that cannot be parsed still yields 0.